Several client tests cannot call a module's own UdalostiRegister or UdalostiUnRegister under Mono. Loading them pulls in WPF types used by the DMS document drag and drop. To get around this, the tests hook the toolbar handlers by hand through reflection, so they miss whatever else registration does. The tests should use the module's real event registration and unregistration, as the application does, so they cover the real code path.

Right now the test builds two delegates with Delegate.CreateDelegate, bound to the module's private AppToolBar_OnToolBarButtonMenuExpandingEvent and AppToolBar_OnToolBarButtonClickedEvent. It adds them to SdileneObjekty.AppToolBar and removes them in the finally block. The comment says UdalostiRegister cannot be called because its drag-and-drop part holds WPF types that Mono cannot load. The cause is the DMS drag helper's static ListBox field. If that field is typed as object and cast back to ListBox only in getSources, the class loads without WPF. The Tag assignment then goes through the parameter instead of the field. After that, the module's own UdalostiRegister and UdalostiUnRegister can run in the test, and it mirrors the application instead of copying part of it.

The same cleanup applies to the similar tests for the drawing tree, the offers module and ZBV. In those I can drop the reflective hand-wiring or the uninitialized-object construction. UdalostiUnRegister goes in the finally block so that a failing assertion still detaches the handlers from the shared toolbar, which otherwise leaks into later tests. Registration may now hook more than the two toolbar events, so I still need to check that it does nothing else that needs a server. The test should still pin down that clicking the import menu reaches the module's handler through the registered events.